Several places in the UI code still cast the result of GameObject.Instantiate with "as GameObject" (and, elsewhere, "as Material"), and one spot re-casts a variable that is already a GameObject. These casts add nothing, since Instantiate is generic and already returns the input's type. They clutter the code and hide what the real types are. The wanted outcome is that these calls read cleanly with no behaviour change.

In UIScore, the star-doubling handler clones starNowTextGo with "GameObject.Instantiate(starNowTextGo) as GameObject". It then writes "(anino as GameObject).transform.localScale" when it builds the CC3ScaleTo target. playStarFlyToCorner clones starFlyParGo the same way. Instantiate is generic, so when it is passed a GameObject it already returns a GameObject. The "as" is a no-op that only suggests the type is uncertain. The second cast on anino is redundant twice over, because var already makes it a GameObject. I am dropping both casts and calling anino.transform directly. The resulting types stay the same, and so do the scale-by-two action, the fade sequence and the beginScoreAni/destroyPar callbacks. This assumes starNowTextGo and starFlyParGo are declared as GameObject, which is worth confirming. If either field were typed as Object, var would pick up that type and the later .transform or SetActive calls would fail to compile.

The same cleanup goes into the other callers so the codebase stays consistent. That covers UIPlaying's addStarTxtRes and UIShowBigStarScore's sample, plus the material copies in ZENNEMEXUtils, where the cast to Material is also unneeded. I am not rewriting these calls as Instantiate<T> or adding helpers, because the plain generic overload already does the job. No test needs new assertions. What matters is that the project still compiles and that the doubled-score animation and the star-fly particle behave exactly as before.